An intermediary's routing exceptions do not work. Asking a gateway for its special (ignored) endpoints or consumers, its user-defined routings, or its exception set throws NotImplementedException. Loading a registry therefore cannot use the user's stored choice for an endpoint whose policy lists several HTTP routings, and ignored endpoints and consumers are never honoured. These should be read from and written to the gateway's stored definition. When a stored choice is still one of the offered routings, it should become the endpoint's protected endpoint. This is needed so repeated registry loads stop asking the same routing questions.

In this part of IntermediaryEntity, GetSpecialEndpointTuples, GetSpecialEndpoints, GetSpecialEndpointsErr, GetSpecialConsumerIpAddrs, GetSpecialConsumerTuples, GetUserRoutingTuples, GetUserResolvedRoutings, ReplaceUserDefinedRouting, ResetSpecialConsumers, InvalidateSpecialEndpoints, SetExceptions, AddInfraServiceFromRegistry and PreparePolicyRouting all just throw NotImplementedException. IntermediaryExceptions is in the same state. I am writing the real members in the registry-side partial of IntermediaryEntity. They read the lists ignoredEndpoints, ignoredConsumers and userRoutings from the first child of XmlDefinition. The tuples are cached in m_specialEndpoints until InvalidateSpecialEndpoints clears the cache. A partial class cannot declare the same member twice, so each of these throwing declarations has to go. Properties such as Host, Product, ServiceDomain and IsApiGateway stay where they are. I keep the member names so existing callers still compile.

PreparePolicyRouting goes away. Resetting state before a gateway's policies are processed now belongs to IntermediaryExceptions.PrepareForPolicies. That object is built from the gateway and its registry endpoints, so policy loading probably needs its callers adjusted, and I still need to check them. AddInfraServiceFromRegistry also leaves this file. I still need to confirm where it ends up, and whether anything else calls it. The edge cases are as follows. A missing XmlDefinition, document element or first child must produce empty lists, not exceptions. The auto attribute is compared case-insensitively. A special endpoint with no resolution path, or one that is not among the registry endpoints passed in, belongs in the error list, not the good list. For VerifyMultipleRoutings, a stored URL only counts if it still matches one of the offered routings, ignoring case. Otherwise the method returns false and leaves the endpoint alone.

The test loads the sample registry's policies and expects one unreadable policy, with the OLD/ folder skipped. It takes endpoint 1003, which has several HTTP routings, and calls SetExceptions. With no stored choice, VerifyMultipleRoutings must return false. After the second routing is stored through ReplaceUserDefinedRouting and the endpoint is switched to the first routing, VerifyMultipleRoutings must return true. The test then checks that the protected endpoint has been restored to the stored URL.